In the software order web service, if a user's earlier order for a package was declined, ordering the same package again skips approval and deploys it. The "no re-approval for a re-order" rule should only apply when an earlier order was actually approved. A declined request must not turn into an automatic approval the next time. Separately, approving an order through the portal writes a deleted date onto a live order that never had one. An order that was never deleted should keep an empty deleted date after it is saved.

When an order comes in, the web service loads every OrderItem for the requested SoftwareId. If any of them has the same UserName, ignoring case, it logs "Software has previously been approved, re-approval not required." and sets PreviouslyApproved to true. Only the user name is compared, never the status. For software whose approval method allows a re-order without approval, a Declined or Pending order therefore counts as a past approval. The fix is to also require `o.Status == OrderItem.EnumStatus.Approved` in that loop. I'm not changing how orders are looked up, and I'm not tracking declines separately, because the status is already on the row.

The deleted-date problem is in the SoftwareOrder DAL. Both row readers parse deletedDate from the CreatedDate column, so every order looks as if it has a deleted date. The update then writes that value into DeletedDate, which is probably why approving an order stamps it. I'll read the DeletedDate column in both places. When that column is NULL, TryParse fails and leaves DateTime.MinValue. Save should treat MinValue as unset and write NULL, otherwise it would store a minimum date instead. How `_tempDeletedDate` is built from DeletedDate still needs a look, but checking the property for MinValue is the condition that matters.

The existing ranked-approvers test uses approval method 1, which never takes the re-order path. I'll switch it to method 2 (approvers, but none for a re-order) and document that value in the NewOrderable summary. After Alice approves, Carol declines, and the order closes, the test places a new OrderMultiple SOAP call for GARNE\bob with a Packages DataSet holding the same SoftwareID. It should assert that the call returns `<Status>true</Status>`, that nothing is deployed, and that exactly one Pending order exists for that software.

In the plain approval test, I'll add a check that the order's DeletedDate is still DBNull after approval, which covers the Save path. The case where a user really was approved before and re-orders should still skip approval; that is worth covering too if no other test does.